Saving workflow types misbehaves in three ways. When several types are submitted at once, only the first entry is saved or updated, once per item, and the rest are ignored. A workflow type name in a non-Latin script comes back as question marks after a new type is inserted. Updating an existing type runs its update statement outside the step that follows it, so the record is not reliably written once and in order. Every submitted entry should be saved exactly once, and names should keep their characters, so the type list matches what users entered.

The save entry point loops over the `wftypemaster` array, but every check inside the loop reads `wftypemaster[0]`. For each iteration it decides insert versus update from the first element's `WTM_ID` and then passes the whole array to `DB_SAVE_WFType_Data` or `DB_UPDATE_WFType_Data`. Those helpers only read index 0 themselves. So a batch of N entries processes the first entry N times. The follow-up `WTM_ActiveYN` UPDATE is also built from element 0.

I index every access with `i`. I also wrap the current element in a one-item `WFTypeMaster[]` before handing it to the helpers. Another option is to have the helpers take an index or loop internally, but they are written around `[0]` throughout. Passing a single-element array keeps their contract as it is and touches only the caller. The active-flag UPDATE then uses `wftypemaster[i]` for both the value and the `WTM_ID` filter, so each row gets its own flag.

In the insert, `WTM_NAME` is written as a plain quoted literal. SQL Server treats that as non-Unicode, so characters outside the code page are lost before they reach the column. Prefixing the literal with `N` fixes that for new types. Whether the update helper writes the name the same way still needs a look, because otherwise edits would still corrupt names.

In the update helper, the statement ending in `WHERE WTM_ID in(...)` is run through `oConn.ExecuteSQL` as the condition guarding the block that sets `@DBName` and `@tableName = "Workflow_Type_Master"`. Running it there executes the write before the work in that block, and that work runs only if the write succeeds. I drop the condition and let the block run unconditionally. Before I do, I need to confirm how the rest of that block uses `SQL`, so the update still executes exactly once and its success still feeds the method's return value. The `ToString() != null` checks are effectively always true for a present element. A null array entry would still throw, which is worth noting but is outside this fix.

Tests should submit a batch mixing entries with `WTM_ID` "0" and existing ids. They should then assert that each new entry is inserted once, that each existing one is updated with its own name and `WTM_ActiveYN`, and that no entry is processed twice. A second test should insert a name containing non-Latin characters and read it back unchanged. A third should update one type and check that the row changes once and that the following step in the update path still runs.